Tests that check what the app stored in the device's settings all repeat the same long expression: read settings.json from the device directory, parse it, and index it by key. This is noisy and easy to get wrong. Tests should be able to ask the test app for a stored setting by key directly.

Today the login test and the logout test each read settings.json from app.DeviceDir, parse it with JObject.Parse, index it by "Profile" and cast the result to string. The push-registration test does the same for "DeviceProfile" and then parses that string again. The repetition comes from having no helper on the test app object, so every test spells out the file path and the parsing itself. I'll put a small Setting(key) method on the test app wrapper, beside Do and Find. It returns the stored value as a string, which keeps the casting behaviour the inline code already has.

A generic JToken accessor would push the cast back into each caller. Every current use wants a string, so returning one is simpler. In the logout test the value must still come back as the empty string and not null. The helper only casts what is stored, so that assertion still checks the same thing. The push test's nested parse becomes JObject.Parse(app.Setting("DeviceProfile")). The existing assertions already cover the helper, so no new test is needed.